The ETW data collector setup code has redundant casts that make it harder to read. The current process id is cast to object before String.Format and to int before CreateProcessSession, and a path built with the / operator is cast to FileSystemPath again. These casts should go, and behaviour must stay exactly the same.

Right now the elevator log mask is built with String.Format("JetBrains.Process.Elevator*{0}.log", (object) Process.GetCurrentProcess().Id). The boxing happens implicitly anyway, so the explicit object cast changes nothing. The collector path is set to (FileSystemPath)(collectorFile.Item1 / collectorFile.Item2). The / operator there probably already yields a FileSystemPath, so the cast should be an identity conversion. I'll confirm that the operator's return type and the field type match before I drop it. In the sibling file, (int) Process.GetCurrentProcess().Id is redundant because Id is already int.

I'm keeping the (int) cast on DangerousGetHandle(). It narrows an IntPtr and is still needed for CreateProcessSession's int handle parameter. The edit is purely cosmetic, so there is no new behaviour to test. Building cleanly and passing the existing collector tests is enough. A check that the registered mask still formats with the current process id would pin down the one observable string.